The credits screen in the mobile app no longer builds against the current NordaRex common administration service types. The response-state check uses a member name the enum no longer has. The payment packet price also no longer assigns directly to the offer item's price. As a result, the price list, the credit packets and the user's credit balance cannot be loaded or shown. The three credit callbacks should compile again and behave as before: show price lists, packets and the balance on an OK response, and leave things alone otherwise.

Three callbacks on this screen share the same guard: `creditsListener_OnGetPriceList`, `creditsListener_OnGetPackets` and `creditsListener_OnGetUserCredits`. Each compares `e.Result.ResponseState` against `NordaRex.Common.Administration.BLL.ResponseStateEnum.Ok`. The packets handler also builds two `CreditOfferItems` per packet, one for `creditOffers` and one wrapped in `CreditsItems`, and it assigns `paymentPacket.Price` straight to `Price`. The contract types in `NordaRex.Common.Administration.BLL` have changed. The enum member is now spelled `OK`, and the packet price is no longer a type that converts implicitly to the offer item's `double`. It is probably `decimal` now. The new activities being added alongside use the same client and namespace, so this screen has to follow the same contract.

The enum fix only changes the name: each of the three guards compares against `OK`. For the price there are two options. I could switch `CreditOfferItems.Price` to the new type, but that would spread into whatever formats and displays prices elsewhere in the app. That code probably assumes `double`, and I would need to look at it before touching it. An explicit `(double)` cast at the two assignment sites keeps the change local and leaves the item type alone. Any precision lost converting a currency amount to `double` does not matter for a displayed price.

Nothing else in these handlers changes. Titles still cast `Credits` to `int`, so a fractional count is still truncated. The UI work still goes through `RunOnUiThread`. A non-OK response still skips the update. Per the existing comments, the price-list path still goes on to loading packets when the response is not OK. Other places in the project that compare against `ResponseStateEnum.Ok` or read `Price` from a payment packet will break the same way, so I should search the project for them rather than assume this file is the only one.

A test should pin down three things. An `OK` response from `GetPaymentPacketsCompleted` produces offer items whose `Price` equals the packet price as a double. It also produces titles built from the truncated credit count and the translated "credits" text. A non-OK state leaves the lists, the balance and the due date unchanged. The main check is that the project compiles against the current service types.